Closing the open shift loads the same shift row from the database a second time, even though that open shift record is already in hand. The close should update that record directly, saving the extra query, while still recording the end time, closing note and control flag.

When a shift is closed, the code first checks that an open shift exists. If none does, it shows "AÇIK VARDİYA YOK" and returns. Otherwise it runs c.vardiya.Single on acikVardiya.id to get a tracked copy, sets bitis, bitisAciklama and kontrol on that copy, and then calls c.SaveChanges. acikVardiya is probably loaded earlier through the data layer, outside context c. That is why the code looks it up again: c does not track it. The extra lookup is a round-trip that adds nothing.

Instead, I attach acikVardiya to c and set the three fields after the attach, so change tracking sees them as modified. SaveChanges should then write only those columns. Single was the only LINQ use in this file, so System.Linq goes too. One edge case: Attach throws if c already tracks a vardiya with the same key, or if the entity is still attached to another live context. Where acikVardiya comes from needs a look. A test should check that closing updates only bitis, bitisAciklama and kontrol on the correct row, and leaves its other columns alone.